The customer card has no e-mail field. Users cannot see or edit a customer's e-mail address. A new customer is always saved with an empty e-mail, and editing an existing customer never changes it. Please show the e-mail on the card, load it for existing customers, and save it on both insert and update.

Saving also reports success when the database write fails: the card closes as if the data were stored. The card should close only when the customer row was actually written. If the write fails, the card should stay open so nothing is silently lost.

Today the card reads and writes a fixed set of knt_ columns through detailMain: code, name, address, post code, city, NIP, two phone numbers, notes, payment term, balance and payment type. knt_Email is not among them. The clear routine and the load-from-row routine never touch an e-mail item. The INSERT in AddKnt puts a literal empty string into knt_Email, and the UPDATE in UpdateKnt does not mention the column at all. So whatever address a customer has can never be seen on the device, and new customers always start with none. The fix is to handle knt_Email the same way as knt_Tel1 and knt_Tel2. I will blank it in the clear path and fill it from dr["knt_Email"] on load. It also needs an NVarChar parameter in both commands, taken from detailMain.Items["knt_Email"].Text, in place of the '' literal in the INSERT and as a new SET entry in the UPDATE. I still need to confirm that the detail view actually defines a knt_Email item. I also need to check the real column width, so that the parameter size I pick (64) does not truncate or overflow.

The second problem is in how the results are reported. AddKnt is declared to return int, but it calls ExecuteNonQuery, throws away the row count, and falls through to return -1 on every path, success included. UpdateKnt is void. Save then calls whichever one applies and returns saveOK, which only reflects the required-field checks that ran earlier. When the SQL fails, the catch handlers report the error, Save still returns true, and the caller closes the card over data that was never stored.

I will make both methods return the result of ExecuteNonQuery directly from the try block. The existing return -1 after the finally becomes the failure value. UpdateKnt becomes int and gets the same trailing return -1. Save then sets saveOK to AddKnt() > 0 or UpdateKnt() > 0. I prefer a row count over a bool because AddKnt already has an int signature and the -1 convention is already there. A count also covers one edge that an exception check would miss: an UPDATE whose WHERE knt_Id matches nothing returns 0, and that should count as a failed save rather than a success.

While I am in these methods I will hoist cmd out of the try and dispose it in finally, next to the cursor reset. Right now each save leaks a SqlCeCommand. Declaring the command before the try lets finally reach it whether construction succeeded, execution threw, or the method returned early. The null check covers a failure before the command exists.

Callers of Save should already treat false as "stay open". I still want to glance at them to be sure no path assumes Save always succeeds once validation passes. I will follow the same principle in the comment card: its DocumentNew and DocumentSave should report failure rather than let the form close as if the write succeeded.

A test should fill the new-customer card, including knt_Email, and save it. It should then assert that the form is disposed and that exactly one knt_Kontrahenci row exists with the expected code, name, NIP, term and the given e-mail. Editing an existing customer should show its stored e-mail and persist a changed one. Ideally a forced SQL failure would also show the card staying open.